The console's generic "show or set a value" helper only works with objects that expose ordinary properties. The host's configuration keeps its settings as public fields, so running "host.config" with no arguments lists nothing, and "host.config <name> <value>" reports that the setting does not exist. Console users should be able to list the host's configuration values and change them by name, with case-insensitive names and the same enum and true/false handling as before, so the server can be tuned from the in-game console.

TraverseObjectWithCommand gets the members of the target through TypeDescriptor.GetProperties. With no arguments it lists every property that is not IsReadOnly. With arguments it looks one up by name, ignoring case, through props.Find. It then converts the value: enums with a case-insensitive Enum.Parse, bools from "1" or "true", and anything else through Convert.ChangeType. The host config I now want to pass in (serverName, serverPort, serverSlots and the rest) is made of public fields. TypeDescriptor does not return fields, so the collection comes back empty and the command does nothing useful.

I'll switch the helper to reflect over parent.GetType().GetFields(). IsInitOnly takes the place of IsReadOnly when building the listing, so readonly fields stay hidden. FieldInfo has no Find helper, so I'll use Array.Find with an OrdinalIgnoreCase name comparison, which keeps the current case-insensitive lookup. Enum parsing, the bool rule and ChangeType move from PropertyType to FieldType and otherwise stay the same. The existing try/catch still reports reflection or conversion failures. I could support both properties and fields, but the object the command needs today is field-based, and one member kind keeps the code simple. Other callers of this helper still need a look, because any object that relied on properties will stop listing them.

GetFields() with no binding flags also returns public static fields, so those will show up and can be set. Whether that matters for the config type still needs checking. A test should pin down four things. First, a field-based object lists its writable fields and leaves readonly ones out. Second, a mixed-case name finds the field. Third, enum values parse regardless of case, and "1" or "true" set a bool. Fourth, an unknown name prints the "does not exist" error.